Callers of RequestQuotes that pass a CountdownEvent can hang or wake too early. A consumer woken at the end of loading can still see NeedWaitCache as true. A waiter queued after loading finished, or after loading failed with an exception, is never released. Every waiter should be released promptly and should then see a consistent state.

Today the loading task calls SignalWaiters before it writes _loadingFinished = true. The existing comment admits the result: a consumer woken by its CountdownEvent can still read NeedWaitCache as true and wait again, or act on stale state. There are two more gaps. If the task throws, the catch only logs, so queued waiters are never signalled and callers block. RequestQuotes only enqueues the waiter and sets _loadingAllowed, so a waiter that arrives after loading ended is probably never drained.

I'll swap the order, writing the flag before signalling. In the catch I'll also set the flag and signal, so a failure doesn't strand callers. In RequestQuotes I'll signal right away when _loadingFinished is already true. Signalling immediately at enqueue time, even while loading is running, would break the waiter's meaning, so the check stays tied to the flag. A waiter can now be drained by both the loop and RequestQuotes, so I still need to confirm SignalWaiters dequeues each waiter atomically and never double-signals a CountdownEvent beyond its count. Tests should pin three cases: a woken waiter sees NeedWaitCache false, a late waiter returns immediately, and an exception in loading still releases waiters.